Tab-cycling through /pay name completions breaks when the current completed name contains a space. After Tab fills in "/pay Carol Ann ", pressing Tab again does nothing instead of moving on to the next matching player. Cycling should keep working whatever the name looks like.

Right now the early return in the Tab handler treats anything with more than two words as already complete and bails out. The IsCycle(text) exception applies only to the two-word case with a trailing space. A completed name like "Carol Ann" makes the text "/pay Carol Ann ", which splits into more than two words. The guard returns before IsCycle is ever checked, so a second Tab cannot advance to Bob. Single-word names only worked because they happened to land in the two-word branch.

The fix is to make IsCycle an override for the whole "already complete" condition, not only for the two-word shape. Then any text that matches what was last written keeps cycling, however many words it has. Typed text that isn't a cycle still returns early as before. I'm leaving the stem computation alone. For a cycle with a trailing space the stem stays empty, which is probably the intended cycling path, but I should confirm that against how the cycle state is handled. The test should set a steam name with a space, type "/pay", press Tab twice to reach "/pay Carol Ann ", and then check that a third Tab gives "/pay Bob ".